The interstitial ad script keeps its cached AdmobVNTIS_Interstitial component in a field named just `x`. That makes the ad-showing logic hard to read at a glance. I want the field renamed to say what it holds, with no change in behaviour.

In the class clicktoloadinterstitial, Start looks up the GameObject "AdmobVNTISInterstitialObject" and casts its "AdmobVNTIS_Interstitial" component into a private field called `x`. Later, when `start.pos == 0` and `i == 1`, the code rolls `UnityEngine.Random.Range(0, 100) < 80`. If the roll passes, it calls `x.showInterstitial()`, and then it increments `i` either way. A one-letter name says nothing about what the field holds, and `i` already serves as the once-per-visit counter, so `x` is easy to misread. I rename it to `interstitial`.

The field is private, so only this class can reference it. The assignment in Start and the call in the update logic are the only uses I have to change. Unity does not serialize private fields by default, so probably no inspector data is lost. I leave `i` and the probability logic untouched, because this is purely a readability rename. There is no new behaviour to test. Compiling and checking that the ad still appears at the same rate is enough.